CommunicationControl and ControlDTCSetting requests sent from the session layer can't carry the newer options the diagnostic tasks now take, such as an extra trailing numeric parameter. The session code needs to keep compiling and keep its current behaviour, explicitly passing neutral values.

In the session class, the node-session paths build a CommunicationControlTask with iso, ai, subFunction, communictationType and two false flags. They build a ControlDTCSettingTask with iso, ai, false and dtcSetting. Each task is then run through a TaskDriver. The task constructors are gaining more parameters elsewhere: a trailing integer for CommunicationControlTask, and a nullable reference, a bool and an integer for ControlDTCSettingTask. These call sites therefore need updating.

I'm passing explicit neutral values (0, null, false) rather than adding defaulted optional parameters. That keeps every caller deliberate about the new inputs, and it probably matches what the other updated call sites do. I still need to confirm that 0 and null really mean "no change" in the task implementations, for example no extra delay or timeout and no record filter. Otherwise session behaviour would shift quietly. A test should check that the requests built through these session paths stay byte-identical to what they send today.